When the SBD V0 and V1 header parsers meet an MPU-padded header, they work out how many padding bytes to validate by subtracting the unpadded header size from the padded header size. The padding length should be stated once in the protocol definitions instead, so the parser doesn't depend on that arithmetic staying right.

Right now both header-parsing paths check isMpuPaddedFormat. If it is set, they call messageValidator.ValidateBytes with MpuPaddedFormatHeaderSize minus UnpaddedHeaderSize, taken from SbdV1 or SbdV0. That difference is the number of padding bytes, but the parser rebuilds it from two sizes every time, and the meaning is only implied. The protocol definitions are being reworked, and the transmitter constants now refer to a HeaderLength per version. So I want each version to expose its padding length directly as MpuPaddingLength, and the parser should validate exactly that many bytes.

I am keeping the rest of the flow as it is. The padded-format flag decides whether validation happens at all. V0 still sets isRetransmission to false after the padding check. V1 still reads it from the start byte. The per-version definitions need MpuPaddingLength, and anything else that uses the old size constants probably needs a look. A test should feed padded and unpadded headers for both versions and confirm the validator consumes the same number of bytes as before.